When a player is signed in but has no progress stored in the cloud, opening the desync popup fails. The popup should still appear and show the player's local progress, such as the last completed level, even when no cloud answer is held.

Right now `UpdateLabels` in `DesyncPopup` builds `description.text` in a single `string.Format` call. That call reads `ProgressSyncer.Instance.currentProgressData` and also `progressResponse.progressData`, including its `SyncTime` and `LastCompletedLevel`. It does this before the null checks further down. If the player is signed in with an empty cloud, the local progress is uploaded and probably no `progressResponse` is kept. The format call then throws, and the popup never fills in its local-side labels. The later checks already guard the per-side labels, so the description line is the one place left unprotected.

I'll wrap the description in a null check on `currentProgressData`, `progressResponse` and `progressResponse.progressData`. I don't want to substitute placeholder text, because the description only makes sense when there are two sides to compare. The test signs in with two levels stored locally, three stars each, waits until `currentUserId` is set, and broadcasts "DesyncProgress". It then asserts that "DesyncPopup" is showing and that "LocalLevel" reads "2". It signs out in a finally block so later tests start clean.